The string-table lookup that every exception message goes through is named `aorw`. The name says nothing about what it does, so call sites that throw errors are hard to read and review. Anyone reading this spreadsheet utility code, the formula parser or the sector-chain readers has to guess at its meaning. The lookup should carry a descriptive name that makes clear it returns a message string from the table. Behaviour should not change.

In this file the helpers in SpreadsheetUtils call `StringTable3.aorw("", id)` to get the text for their exceptions. One is the code-point range check that throws ArgumentOutOfRangeException for values below 0, above 1114111, or inside 55296–57343. Another is the column-index conversion that rejects negative indices. The third is the column-name parser, which rejects names longer than 3 characters and letters that are out of range. The name `aorw` is unclear, and the same call is spread across the formula parser, MiniSectorChain and SectorChainStream. So I am renaming the lookup to `GetString` and updating every caller. Wrapping the old name in a second method would leave the confusing name in place. A plain rename keeps the empty first argument and the numeric ids (63283, 61162, 60881, 60502 here) exactly as they are.

The table's contents stay as they are, and I don't read or touch them. Only the method name changes, along with its declaration in StringTable3, which I still need to update. The call sites in files I'm not editing by hand also need a look, and a project-wide search for `aorw` should come up empty afterward. Since this is a pure rename, the build succeeding is the main check. A test should confirm that the out-of-range code point, the negative column index and the over-long column name still throw the same exception types with the same messages as before.